The web integration manager does not compile against the current shared libraries, and it misbehaves in two places. When the store holds no web configuration settings, the manager only logs a debug line and goes on with no settings, so nothing is set up for the transmitter. When it resolves a waiting patient record from the inbox, the patient it builds does not come from that record's own bytes. I want the manager to build again, to start with sensible default settings on an empty store, and to resolve each waiting record into the patient it actually holds.

The file no longer matches the libraries it calls. It imports a `CommonUtil` namespace and calls `PRIVEVEX.Noah.CommonUtil.Util.GetNoahVersion`, but that utility now lives under `HIMSA.Noah.CommonUtil.Util`, so I change the call and drop the stale using. The BES query export also calls `ExportXmlCreator.CreateExportXml` with the named argument `WSIExportConformanceLevel`. The parameter there is now `useWSIConformanceLevel`, so the named argument has to match it. The value passed stays `BesQueryWSIConformanceLevel`.

In `GetConfigurationSettingsForWSI`, the branch for "No WebconfigurationSettings found" only logs, so `_ConfigurationSettings` and `WebIntegrationSettings.WebConfigSettings` are left without settings on a fresh install. I would rather fill in defaults than have later code guard against null everywhere. The settings class already has field defaults: the machine name as site id, localhost as back-end host, conformance level 1, a default service address and an empty endpoint list. So I assign one new `ConfigurationSettings` to both fields and then call `InitialConfig4Transmit()`, the same setup a stored configuration should get. I still need to check that `InitialConfig4Transmit` copes with an empty `ClientEndpoints` list. The import preference lookup that follows is unchanged.

The resolve path is a real bug. In the `else` branch the `NHAX_Import` and `FullPatientImport` are both built from `GetByteArray(data)`. The host stores a waiting patient record with its bytes as comma-separated numbers, and the record in hand in that loop is probably `aPatMes`. So I split `aPatMes` on commas and hand that list to `GetByteArray` in both places, which keeps the patient shown for resolving and the full import payload in agreement. I need to confirm that `System.Linq` is imported for `ToList` and that `GetByteArray` accepts a list of strings. Empty or badly formed records also deserve a look, since a stray entry would break the parsing.

Tests should cover three things. A first start against an empty preference store should end with the default settings in both places. A stored patient record, once resolved, should give the same `Noah4Patient` as importing those bytes directly, and `FullPatientImport` should hold those same bytes. The BES query export should still honour the configured conformance level. The new import tests cover the path into the host.